The default port mappings in the CGNAT bypass window's port list are built by parsing string literals into unsigned integers at startup. That is roundabout and does needless runtime work. The defaults (8080 to 80 and 3389 to 3389) should be written directly as numbers, with no change in behaviour.

Right now the window creates `_portMappingStore` as a ListStore with two `uint` columns. It then seeds two default rows by calling `uint.Parse` on the strings "8080", "80" and "3389". Those values are fixed, so the parsing only costs a little time at construction. It also hides the fact that these are plain constants. A typo in one of the strings would only show up as a runtime exception, where a bad numeric literal is caught by the compiler.

I'll replace each parse with a `u`-suffixed literal: 8080u, 80u and 3389u. The suffix matters. An unsuffixed literal would be an `int`, and since `AppendValues` takes its values as untyped objects, a boxed `int` would reach a column declared as `typeof(uint)` and probably fail or be converted wrongly. The `u` keeps the values boxed as `uint`, the same type `uint.Parse` returns now. Nothing else needs to change. The columns, the renderers and the "VPS Port" and "Local Port" headers stay as they are. A quick check is that the view still shows the two default rows with the same values.